The island editor's controls do nothing yet. Clicking a hex with a difficulty selected leaves the topology unchanged. The wall buttons do not cut adjacency between neighbouring territories. The "Add New Tier..." and "Add New Tier Version..." entries in the dropdowns add nothing. Export calls its callback but never writes IslandPvPRules.json. Designers need to paint territories, wall them off, add tier versions with their own rewards, and get all of that into the rules file the game reads. The boot harness also has to load the island editor scene so this flow can be covered by a test.

Right now OnHexSelected in the editor returns early in wall edit mode and otherwise does nothing. DisableTopAdjacency, DisableTopRAdjacency and DisableTopLAdjacency are empty. OnTierDropdownChanged and OnTierVersionDropdownChanged are empty as well. IE_ExportIslandJsonCommand only invokes the callback. Each piece needs real behaviour.

When painting with difficulty 0 and the hex already has a territory, I remove that territory from the topology and take its name out of every other territory's adjacency list. When painting with a positive difficulty on an empty hex, I create a territory named from its axial coordinates and link it both ways to every territory at cube distance 1. A positive difficulty also sets the difficulty on an existing territory. After any of these, the map rebuilds.

The three wall handlers share one private helper. It takes the service's GetTerritoryUp, GetTerritoryUpRight or GetTerritoryUpLeft, drops adjacency in both directions, and resets both hexes. If either hex has no territory, the helper does nothing.

For tiers, the "add" entry sits past the last real index. Choosing it copies the last tier (or the last version), marks the copy as changeable, repopulates the dropdown and selects the copy. The listenForChanges guard stops this from re-running while the dropdowns are being repopulated. I deliberately copy rather than create a blank tier, so that reward tables and other data carry over and the designer only edits what differs.

The export writes the whole rules model with LitJson pretty-printing to islandRulesDefinitionsFile and then calls the callback. The harness needs an IslandEditorScene entry with IE_Bootstrap and IE_MainView. It also needs prefab holds for the hex image and the wall-button prefabs. Because a wall button's link to its map is set in code, the resolver must not wire an organizer that uses a prefab from inactive scene objects. So I broaden its "user" check beyond View subclasses to any type that names a PrefabHolds key.

The test boots the scene and paints difficulty 2 at (1,1). It then walls off the top neighbour, adds version v2 of tier 1 with reward currency 25, and exports. It checks that the new territory has difficulty 2 and is left adjacent only to t_ruins. It checks that the version ids are v1 and v2, and that v2 has 25 while v1 keeps 10, which shows the copy is independent of the original. It restores the GameData file right after reading the written rules, before those checks, and finally asserts that no exceptions were logged.